Experiments 17 and 18 run through the same lab harness as the earlier experiments, but no Part B test covers them, so a regression in either would go unnoticed. I want end-to-end tests for both. For 17, spraying six metal-salt solutions into the burner in turn should each be labelled and narrated. For 18, the reagent transfers should produce the KSCN, Fe(SCN)3 and FeF3 labels in order. Each run should reach the experiment's end.

PartBTests currently stops at the experiments up to the foam one, and the scene table only maps up to experiment-16. Opening "experiment-17" or "experiment-18" probably depends on those scene entries existing, so I register Exp17 and Exp18 there as well. Experiment 18 is a linear sequence of pours, so the existing Joins helper fits it. I pass step names interleaved with marker pairs (KSCN into cylinder A, A into the beaker, FeCl3 into cylinder B, B into the beaker, NaF into the beaker), then End with the same timeout of 10 that the other tests use. I assert the step-04 voice followed by the three tracker labels in order.

Experiment 17 doesn't fit Joins, because it loops over six salts from step04 onward and each spray triggers narration. Before each join I wait until no voice is playing and the lesson's private "block" field is false. I read that field with Kit.Field because I'm not sure of another public signal. Without this wait, a join made during narration would probably be ignored. After joining a spray marker to markerBurner, I wait for voice to start and then fire the salt's tracker callback, which labels the flame. The InOrder check pins the step-04 through step-10 voices, plus the first (Lithium) and last (Rubidium) labels. That shows each salt advances one step and that the order is preserved.